In the tip frame, the field that holds the "No" button's sprite name is called defbtnno, which reads as a fixed default. It is actually overwritten during the guide and keeps that value. A clearer name is wanted so readers are not misled about what it holds.

UI_TipFrame keeps a string defbtnno, set to "未标题-1", and assigns it to btnNo.spriteName. When SaveDataManager.GuideProgress is 1, it first overwrites the field with "SkipBtn". As the existing comment says, that value stays on the instance, so later two-button tips also show SkipBtn. The "def" prefix suggests a constant default, which hides this mutation. I will give the field a name that says it is the No button's current sprite. I am not turning it into a const or a local, because that would change behaviour, and this task is only about naming.

The field has no access modifier, so in C# it is private. Other code probably cannot reference it, but I still need to check for reflection or serialized references to the old name. A test only needs to confirm that behaviour is unchanged: btnNo shows "未标题-1" normally and "SkipBtn" when GuideProgress equals 1.